When a load request arrives with LoaderType None, the completion callback fires only if a progress action is also supplied. Callers who pass only a finished callback never hear back and wait forever. Every such request should get its completion callback with an error message.

Right now, when LoaderType is None, LoadRes logs the error. It then builds a ResLoaderData carrying the error message and calls DgLoadFinished, but only inside the branch that checks ProgressAction is non-null. The report is nested under the progress check, so whether a caller gets a completion depends on whether it asked for progress, which is unrelated. I'll keep the progress invocation (reporting 1.0) under its own null check. The ResLoaderData with errorMsg gets built and delivered after that block, before the early return.

There is one edge case. The old code called DgLoadFinished.Invoke directly, assuming it was non-null whenever a progress action existed. Now that the call happens unconditionally, I'll use a null-conditional invoke so a request with neither callback still just returns. A test should cover a None-type request with only DgLoadFinished set and check that it receives the error message. It should also check that a request with no callbacks at all doesn't throw.